The battle projectile code uses opaque magic values: a raw degree-to-radian factor in the arc height calculation, and integer casts (1, 2) to pick the collider pivot by team. Readers can't tell what these mean. The code should say what it means without changing behavior.

Right now the arc motion computes the height as initY plus the sine of rate times 180 times 0.017453292f, scaled by height. That literal is the degree-to-radian factor. Writing it out hides the intent, and it is easy to mistype, so I'll use Mathf.Deg2Rad. In Attack, Resize gets its pivot from (Collider.Pivot)(… ? 1 : 2). That only works while Left and Right keep those underlying values, which I need to confirm in the enum definition. Naming Collider.Pivot.Left for the player team and Collider.Pivot.Right otherwise keeps the same mapping and makes it readable. It also survives reordering of the enum.

The other bullet script has the identical cast, so I'll update it the same way. A test should check that a player shot's collider anchors left and an enemy's anchors right. It should also check that the arc peaks at initY plus height when rate is 0.5.